When a kiosk records a student movement, the repository reports success even if the database write fails. If inserting the movement itself or the bulk screen responses goes wrong, the caller still gets a success result and a "Kayıt başarılı" message, and the announcement is still built and queued. The same happens in both the Sqlite and Dapper repositories, in their sync and async variants. A failed write should produce a failed result with a clear message, and no announcement should follow it. Otherwise staff and parents are told a movement was recorded when nothing was stored.

Today the movement-adding methods call AddBulkStudentMovementResponse (or its async twin) and StudentMovementAdd and ignore what they return. The flow then builds a StudentAnnouncementDto from the in-memory responses and sets Success. Success is set even in the branch where no student is selected. So the returned resultDto says nothing about whether rows reached the database. There is also a catch block near line 216 that catches an exception and does nothing with it. That block is the sort of thing that lets a failure slip by without anyone noticing. It should rethrow so the error surfaces to the caller.

The return values already carry the failure signal. The bulk insert returns a bool, and StudentMovementAdd probably returns null when its insert fails. I'd rather use these signals than wrap the whole flow in a new try/catch. When the check fails, I set resultDto.Message to a specific Turkish message, "StudentMovementResponse eklenirken hata oluştu" or "StudentMovement eklenirken hata oluştu", and return at once. That happens before the announcement DTO is built and before Success is set. This relies on resultDto starting with Success false, which is worth confirming. The unselected-student branch in the async method still calls the synchronous StudentMovementAdd. I keep that as it is and only check its result. The same edits go into KioskRepositoryDapper so the two backends behave the same way.

Tests should make the bulk insert return false and StudentMovementAdd return null in each variant. They should assert that Success is false, that the matching message comes back, and that no announcement is produced. A separate test should check that the formerly swallowed exception now reaches the caller.